The planning-type enumeration now names the project-style type "mixed" and the industrial type "scheduling" (ordonnancement). The task-detail form still refers to the old member names. It must pick the right detail and quantity controls, dispose them correctly, and refresh markers and notes for the right planning type. Otherwise the form breaks for those plannings or shows the wrong panels.

In this form, the constructor switches on _oPlanning.Type_Planning. For the Projet case it builds ctlDetailTacheProjet and ctlDetailTacheQuantiteProjet. The dispose path switches the same way and casts _ctlDetailTache back to the concrete type. The refresh routine calls f_Positionne_Donnees_Formulaire_Marqueurs, and f_Positionne_Donnees_Formulaire_Notes when the Notes flag is set, only when the type is Industrie. With the enum members renamed, Projet maps to eMixte and Industrie to eOrdonnancement. I update each comparison to the new name and keep the behaviour the same. Keeping the old names as aliases would leave two spellings for one value, so I don't do that.

The comment at the dispose switch warns that a case present in the constructor but missing there ends in an invalid cast. So the constructor, the dispose switch and the validation switch in the related form must map each type to the same control class. The validation switch currently sends Machine to ctlDetailTacheService, and that case needs to read Service. The Gantt menus that test Machine probably mean the scheduling type and need a look. The type-selection control, the field filters and the unique-check visibility also use the old names and must move together. A test should open the detail form for each planning type. It should check the concrete controls built, confirm disposal and validation run without a cast error, and confirm markers and notes load only for eOrdonnancement.